A few iTween calls in MenuPage carry arithmetic that does nothing. The "noads" and "rateus" tweens pass 0.38-0f as their "y" target, and the "unlckallguns" tween adds +0 to menuBtndown's x position. Anyone reading these lines has to stop and wonder whether an offset was meant to be there or was left half-tuned. The targets should be written as the plain values they already evaluate to, so the animation code reads cleanly. No visible behavior may change.

When the menu is shown, iTween moves "noads" to x 0.83 and y 0.38-0f, and moves "rateus" to y 0.38-0f. In the other menu transition, "unlckallguns" slides to menuBtndown.transform.position.x+0, while the very next call sends "MoneyObj" to menuBtndown.transform.position.x with no offset. Subtracting 0f and adding 0 are identities, so the targets are 0.38 and the button's x. They look like placeholders for offsets that were tuned and then set back to zero. The problem is purely readability: a reader suspects an adjustment that isn't there.

The fix is to write the literal targets. One detail needs care. 0.38-0f is a double minus a float, which is still a double, so boxing into the Hash gives the same type as plain 0.38. The +0 case is a float plus an int, which stays a float. iTween therefore receives the same value types as before.

I'll leave the other odd things in these calls alone, since changing them would change behavior and this cleanup is meant to be behavior-neutral. Those are the misspelled "easytype" key next to "easetype" and the mixed double and float numeric types. The check is visual: in both transitions, "noads", "rateus" and "unlckallguns" should end up exactly where they do now, and "unlckallguns" should still line up with "MoneyObj".